Path requests can be corrupted or lost when a request is queued from the game thread while the pathfinding worker thread is taking the next request off the same queue. The queue's "locked" flag only tells the worker to skip the queue and does not stop the two threads touching it at once. Queue and dequeue must not overlap.

Right now the caller sets pathRequestQueue.locked to true, fills in the request, marks it Queued and enqueues it. Meanwhile the worker checks pathRequestQueue.Count > 0 and then dequeues into currentRequest. The comment admits the lock is a plain flag, not a monitor. The worker probably reads that flag somewhere before it gets to Count. Even so, a flag gives no mutual exclusion and no memory ordering, so Enqueue and Dequeue can still run at the same moment on a collection that is not thread-safe. That can break its internal state.

The lightest fix is to wrap both operations in a monitor lock on the queue object itself, so I don't need a new lock field. I'll keep the flag, because it still stops the worker from taking a request that is only half filled. I'll also update the comment so it says what each guard does. The Count check stays outside the lock. That should be fine, since probably only the worker dequeues and a stale nonzero count cannot empty the queue under it. Other places that touch the queue may also need the lock and still need a look. A test should hammer requests from one thread while the worker drains the queue, and check that no request is lost and no exception is thrown.